The app's dependency registration method is empty; it holds only a note that the registrations are still to come. So the container knows none of the app's services, pages, view models or dialogs. Navigating to any page fails, view models cannot get their services, and the main page cannot look up the global information it needs. Every service, page and dialog the app uses should be registered. Services that hold app-wide state must be shared for the whole app. Per-view-model helpers must be fresh for each view model, because each view model disposes its own.

Right now RegisterTypes in the Prism application class does nothing. Its body is a single comment saying the registrations arrive together with the work that starts the app. So Prism's Unity container has no mapping for any of our interfaces or concrete services. It also has no page-to-view-model pairs and no dialogs. Any navigation by name or any constructor that needs a service fails at resolve time. The task is to fill in this method so the whole object graph can be built.

The main decision is lifetime. Most of our services keep state that has to outlive a single page: the global information, the session token, the HTTP client factory, the menu, ordering, rating and receipt caches, the chosen canteen, the order calendar, and so on. A second instance of any of these would quietly split that state. So I register them as singletons, by interface where one exists (IGlobalInformation, IHttpClientFactory, ICatchException, IOrderingProxy, ICentralConfigService, IToastMessageService) and as concrete types otherwise. IMainThread maps to Xamarin.Essentials' MainThreadImplementation, so the services that take that interface resolve too. ViewModelTasksExecutioner and ViewModelsCancellationTokensQueueService are different. Each view model disposes its own executioner, so a shared singleton would be broken after the first page closes. Those two get a plain transient Register.

ServerConfigProvider needs care. It implements both IServerConfigProvider and IServerConfigConfig. One side sets the server address and the other reads it. If I called RegisterSingleton for each interface, Unity would build two separate objects, and an address set through one would never show up through the other. So I create a single instance myself and register that same object for both interfaces with RegisterInstance. This departs from the RegisterSingleton pattern used everywhere else, and it is on purpose.

Then come the navigation registrations. NavigationPage is registered, and each page is paired with its view model: provider list, other provider, how-to-login, login, the menu pages, order created, history, receipts and accommodation detail, user info, payment, themes, and the two pop-up pages. CustomDialog and PaymentBrowserDialog go through RegisterDialog so IDialogService can show them. MainPage's code-behind asks CommonServiceLocator for the global information, so I also set the locator provider to a UnityServiceLocator over Container.Resolve<IUnityContainer>(). The resolve sits inside the provider lambda. That way it runs when the locator is first used, not while registrations are still being made, and it returns the same container, so MainPage gets the same IGlobalInformation singleton that everything else sees. The comment on the method records these lifetime rules so later additions follow them.

There are edge cases to check. Some concrete services probably depend on each other through constructors; Unity builds those graphs itself, so the order I register them in does not matter. The only exception is the ServerConfigProvider instance, which is built eagerly and so must be able to start with no dependencies. The old comment mentions MainActivity. The Android start-up side is separate, and I still need to look at it to make sure its platform initializer does not register the same types again with other lifetimes.

A test should pin down these rules. The container has to resolve every registered page's view model. IServerConfigProvider and IServerConfigConfig must give back the very same object. Two resolves of any singleton must give the same instance. Two resolves of ViewModelTasksExecutioner must give different instances. ServiceLocator.Current must return the same IGlobalInformation as the container. Navigating to each registered page name should succeed.